The sales-by-product-line reports built in this model class fail in two ways. First, when a group's sum of maximum price times quantity is zero, the discount percentage divides by zero and SQL Server aborts the whole query, so the report shows nothing. Second, the start and end dates are pasted into the SQL text in whatever format the machine's culture produces, so on some regional settings the server misreads or rejects them. All three report queries should return results regardless of zero-PMC groups or the client's locale.

Three methods in this class, starting with ConsultarInformacao, each build a long T-SQL script with string.Format. The script fills temporary tables (#VendasTmp, #VendasGeral), aggregates per company and product line, and drops the temp tables at the end. The first two placeholders get DataInicial and DataFinal, and the rest get empresa and linha. The text then goes through DbHelper.CriarComando with a 120 timeout as a plain text command, and the result is read into a DataTable.

The first problem is the DescontoPercent expression. It subtracts sum(PrecoTotal_Cf) from sum(PrecoMaximo * Quantidade_Cf) and divides by that same sum. Any group whose PMC total is zero raises a divide-by-zero error, because PrecoMaximo can be zero or missing for some items, or because quantities cancel out. SQL Server then aborts the statement and the caller gets an exception rather than a partial report. I want those rows to come back with a null percentage. Wrapping the divisor in NULLIF(..., 0) does that with the least change. Setting ARITHABORT/ANSI_WARNINGS off would also avoid the error, but it changes session behaviour for the whole script, and a CASE expression just repeats the sum. When PMC is null the result is already null, which matches.

The second problem is the dates. Passing DateTime straight into string.Format calls ToString() under the current culture, so the script gets something like "25/03/2024 00:00:00" or "3/25/2024 12:00:00 AM", depending on the machine. Whether SQL Server reads that correctly depends on its language and DATEFORMAT settings. Day and month can swap quietly, or the conversion can fail. I'll format both dates as yyyyMMdd using CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language setting. This needs a using for System.Globalization. Proper command parameters would be better still. But the dates sit inside a multi-statement script with temp tables, and the helper's signature here takes only the query text, timeout and command type. So switching to parameters is a larger refactor, and I'll leave it out.

Formatting as yyyyMMdd drops the time portion. That matters only if callers rely on a time of day in DataFinal. I still need to check how the placeholders are quoted and compared in the script. If the end bound is inclusive on a date column, date-only strings behave as before when callers already pass midnight. If callers pass an end time such as 23:59, the last day could now be cut short. I'll confirm this against the template before finishing.

All three methods, including the per-line one ordered by Linha and the one ordered by r.CodEmpresa, repeat the same DescontoPercent line and the same argument list. Each one needs both fixes, or the reports will disagree. The empresa and linha arguments stay as they are.

For tests, I would run each method against data where one product line has PrecoMaximo of zero. Each should return rows, with DescontoPercent null for that line and correct values for the others. I would also run each method with CurrentCulture set to pt-BR and then en-US, using a date like 5 March. The set of sales returned should be the same under both cultures and should include only the intended range.